Two radix-conversion routines name their accumulators in a way that misleads. One loop does repeated long division, and after each pass its "divisor" variable actually holds the remainder, which becomes the output digit. The other routine calls a positional sum of digits "divisor" when it is really the reconstructed value. The names should match what the variables hold, so that later readers of this byte/digit conversion code are not misled. Behaviour must stay exactly the same.

In the first routine, each outer iteration divides the whole big-endian number in src by radix, in place. The accumulator is shifted left by 8, gets the next byte added, stores the quotient byte back into src, and is then reduced modulo radix. What it carries between bytes, and what ends up in dst as the digit, is the remainder. The radix is never in this variable, so "divisor" is simply wrong. The existing comment already calls it "the running remainder", so I rename the variable to remainder to match. In the second routine the long accumulator sums digit times factor, starting from the rightmost symbol, and is then split into four big-endian bytes. It is a value, not a divisor, so I call it value.

This is a rename inside each method, nothing more. The types stay the same: ushort in the first routine, long in the second. The arithmetic, the casts and the order of operations do not change either, so the ushort bound stated in the comment and the reason for using long still hold. Each accumulator is local, so no other code depends on these names. The same kind of cleanup is going into nearby files, such as the misspelled application-id constants, but each of those is independent of this one. There is no change in behaviour to pin down. A round-trip test that converts bytes to digits and back is still a good guard, showing that converting back gives the original bytes.